Importing phases from the other program only works for its current V6 files (.K6P project with its .K6R result archive). Projects from V4 and V5 (.K4P/.K4R, .K5P/.K5R) share the same layout, but a user who points a Krea phase source at one of them cannot get the phases and ULS/SLS efforts the way a .K6P gives them. Opening a V4 or V5 project should give the same phases and per-level efforts as a V6 one, with the results read from the archive next to it that carries the matching R extension.

Today the configuration hard-codes the project extension as "K6P" and the result archive as "K6R". When the V6 provider loads a file, it compares the file's extension against GetProjectFileExtension(). That check is commented as used only during a migration. So a .K5P is probably treated as something to migrate rather than read directly, and its results would be sought in a .K6R that does not exist. The job 7 test only builds a wall.K6P and its wall.K6R. It constructs KreaPhasageInfosProvider directly, so it never checks that the extension-based choice of provider works for anything other than K6P.

Since V4 and V5 files use the K6P layout, I do not want a separate reader. The configuration should instead remember which extension was opened. The provider sets it from the file path at load time, keeping K4P or K5P and falling back to K6P otherwise. The project extension getter returns that value, and the result extension is derived from it as the first two letters followed by "R". With that in place, the migration comparison no longer fires for K4P/K5P and the archive beside the file is found. One edge case matters: any unknown extension must still map to K6P, so the migration path keeps behaving as before for older formats. The extension is also stored in static state, so every open has to reset it. Otherwise a K5P followed by a K6P would leak.

For the test, I turn the job 7 fact into a theory over K6P, K5P and K4P. WriteProject gets an extension parameter and names the project file "wall." plus that extension. The archive path is derived from the project path with the extension's first two characters plus "R", mirroring what the configuration will compute. The provider is now obtained through PhasageInfosProvider.GetProvider(source) instead of direct construction. That way the test covers the whole route, from the generic entry point through KreaPhasageInfosProvider's extension-based choice down to 005's reader.

The assertions stay the same for every extension: the phase names "Excavation" and "Earthquake" and the efforts per level. That pins down that V4 and V5 files are read identically. I update the class summary to say this too. Whether GetProvider itself accepts K4P/K5P sources is something I still need to check in 004. The summary's remaining wording and the other tests, which keep the K6P default, stay as they are.